The exchange pilots declare inconsistent modes: the V13 prestataire client-send pilot runs as "Envoi", while sibling pilots use "Ecritures" or "AjouterLigne". Every pilot that reads SQL and writes a file should declare extraction mode, so mode-dependent behaviour treats them all alike.

Both constructors of EnvoiClientPiloteFormatV13EchangePrest pass ModeExtractionIntegration.Envoi to the base class. The first takes a NotifiableLinkedToIdBase and then sets its LinkedId to IdentifiantTraitement. The second takes an explicit identifiantTraitement. The pilot works from a ContexteSQLVersFichierFormatV13EchangePrest, so it is an extraction. The COFTW and Cynebex pilots of the same kind pass Ecritures instead, and the Cynebex integration sheet passes AjouterLigne. The enum is being used as a loose label, not as a real extraction/integration direction. Any check on the mode then has to know every synonym, and it probably misroutes this pilot.

I am standardising on Extraction for SQL-to-file pilots and Integration for file-to-SQL ones. I prefer this to keeping Envoi and teaching the base class to treat it as an extraction, because that would keep the ambiguity alive. Both constructors must change together, or the mode would depend on which overload a caller picks. The LinkedId assignment in the first constructor stays as it is. Because the sibling pilots and feuilles change at the same time, anything that still compares against Envoi, Ecritures or AjouterLigne needs a look, and those values may become unused. A test should build each overload and check that the base reports Extraction.